A cashier test fails or depends on unrelated state. After the clerk records an IRP escrow deposit of 250.00, that deposit stays unpaid in the clerk's open cart. The fee's later payment then picks it up, and the cart tries to ask 026, which the test environment does not host. The fee's payment should run on its own.

The test configures StartMonthForFiscal as 7, points GL code 4100 at ledger account 400100, and marks client 500001 as pre-paid with an IRP client row. The clerk then makes an IRP escrow deposit of 250.00 and later pays a fee. The deposit is an IRP invoice and is left unpaid in the clerk's cart. So when the fee is paid, the cart still holds the deposit, and for that IRP invoice it asks about its area in 026, which is not hosted here.

The test already has its own program, and that does not help, because the leftover item comes from this test's own steps. I would rather set CartExpDays to 0 through a second Configure call, so carts expire as soon as they are made and the fee's payment starts without the deposit. I still need to check that expiry with 0 days really drops today's cart and does not keep it. The test should show the fee paying cleanly while the escrow deposit's own results stay as before.